In the sweep loop's table pane, closing the executions of a run brings back the edit-time table, but that table stops tracking the step's sweep parameters. If I then change a parameter value, the table keeps showing the old test vectors until something else forces it to regenerate. The edit-time table should always reflect the current sweep parameters, however it got back on screen. Separately, a sweep parameter that names a variable which doesn't exist should fail only the sweep step: its body must not run, and the rest of the sequence should carry on.

The pane's control tracks a `mShowEditTimeTable` flag. `DisplayTestVectorTable(false)` clears it and switches back to the edit-time page. Only `StartGeneratingEditTimeData` sets it again. Meanwhile, `ParametersControl_ElementsChanged` and the step-changed path only regenerate when the flag is true. So once execution tables are removed and the pane falls back to the edit-time tab, edits to the parameters are ignored. The only way out is for something to call `StartGeneratingEditTimeData` directly. That is exactly the stale table users see.

I could make the `false` branch set the flag back to true, but then the flag never suppresses anything and becomes pure noise. Its only effect is to block regeneration, and that blocking is the bug. I'd rather drop the field entirely. The elements-changed handler should regenerate unconditionally. The step-changed path should clear the list when `SweepLoopStep` is null and otherwise regenerate. `DisplayTestVectorTable(false)` should just select `mEditTimePage`. I'll also reword the comment on `DisplayTestVectorTable` so it no longer promises "stops showing … until generated again".

The edge case I care about is that regenerating while an execution's tab is selected shouldn't steal the selection. Regeneration only fills the edit-time list, so that should be fine, though I'll check that `StartGeneratingEditTimeData` doesn't touch `mTabs`. A read-only edit manager only disables the list, so that path is unchanged.

For tests, I'll extend `SecondRunKeepsItsOwnTableAndClosingTheExecutionRemovesItsTables`. After both executions are closed and the pane is back to one table, it edits row 1, column 1 of the `SweepParametersUserControl` to `"low"`. It then asserts the edit-time rows become `1 3.3 "low"`, `2 5 "low"`, `3 12 "low"`. Without the fix the rows would still hold the old mode values.

For the unknown-variable case, I'll give `OpenSweepFile` an optional `variable` argument, defaulting to `Locals.V`, so the same fixture can point the first parameter at `Locals.Vx`. The new test runs that file and checks the report. Sweep should show `Error (`, no `/ Body: ` line should appear, and After should be `Done`. Together these pin down that the failure belongs to the sweep step, that the body is skipped, and that the run continues. Whether the engine side already behaves this way still needs a look when I run it. If it doesn't, the error handling around resolving sweep variables is where I'd go next.